In Boss_CT's hit handling, the explosion effects spawned on a missile hit and on the boss's death are cast with a redundant "as GameObject" after Instantiate. Remove that noise so the code reads cleanly, with behaviour unchanged.

When a collider tagged "daodan" hits, Boss_CT decrements boss_health and instantiates the baozha effect at the hit point, then parents it under spawn_boss_pos. On defeat it instantiates baozha_die at boss_position, parents it there and destroys it after 2 seconds. Both calls end in "as GameObject". If baozha and baozha_die are declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. It only suggests a non-generic path that can yield null. I still need to check the field declarations. If either is typed as Object or as a component, dropping the cast would not compile or would change the result type, so the field type decides it.

The fix is to drop the casts and keep the locals typed as GameObject. I won't switch to var or add a helper, because the goal is minimal churn. The parenting, the Destroy timing and the health logic stay exactly as they are. This is a compile-level cleanup, so no new test is needed beyond confirming it builds. A quick play check that hit and death effects still spawn and follow their parents would confirm nothing shifted.